The main menu script no longer compiles after recent namespace and signature changes elsewhere. One of its using directives resolves to the wrong place, another points at a namespace that may no longer exist, and a named argument to the transition call does not match. Fix these so the build is clean again without changing menu behaviour.

The using directives sit inside namespace PirateKings.GUI.MainMenu, so C# looks up a bare MideRel through the enclosing namespaces before the root one. That probably now hits a PirateKings-level name and not the root MideRel library. Qualifying it with global:: pins it to the root namespace, and I don't have to rename anything or move the usings outside the namespace block. The PirateKings.Assets.Scripts.GUI.TopWoodBar.GUI import probably refers to a namespace that is gone or unused, like the TopWoodBar.Leaderboard import dropped in a sibling file, so I delete it. The parent TopWoodBar import stays.

In the branch that opens the island view, TransitionManager.TransitionTo is called with the named argument onTransitionEnd. The parameter is now called Callback, so I rename the argument and still pass IslandShop's DraggbleUI.SlideOpen. The other callers across the project need the same kind of fixes for named arguments, optional arguments and stale imports. The real check is a clean compile. After that, a manual pass should confirm that going to MyIslandView from the menu still slides the shop open once the transition ends.